The grabber list and the grabber loader look for grabber files in different places. The list takes the folder from the command line, which breaks when arguments follow the program path. The loader uses a path relative to the working directory. When the program is started from another folder or with arguments, grabbers that are listed cannot be loaded. Both should use the grabber folder beside the program.

Right now GetGrabberList builds its folder from Environment.CommandLine. It strips the quotes and takes the directory name, then appends "\grabber". That only works when nothing follows the program path on the command line. Any argument ends up inside the path, and Directory.GetFiles either fails or looks in the wrong place. GetGrabberOnlyIfValid uses "grabber\name.extension", which resolves against the current working directory. So the two methods only agree when the program is run from its own folder with no arguments. A grabber can then appear in the list while File.Exists rejects it in the loader.

I'll base both paths on AppDomain.CurrentDomain.BaseDirectory and join the parts with Path.Combine. That value doesn't depend on the command line or the working directory. The portable settings provider locates its file the same way, so the program's files all resolve from one root. Fixing only one method would still leave them pointing at different folders. A test should start the program with an argument and a different working directory. Every name GetGrabberList returns should then load through GetGrabberOnlyIfValid.